After a permission approval request finishes, whether it succeeds or fails, its entry stays in the pending approval list. The list keeps growing, and later requests may be treated as still waiting on approvals that already finished. Each approval entry should be removed once its outcome arrives, on both the success and the error path, so the pending list only holds approvals that are still in flight.

Right now, when the code asks for new permissions, it adds a freshly built WaitingPermission to _permissionApprovalList. Both the success and the error callback then build another WaitingPermission from the same arguments and pass it to NewPermissionsArrived, which calls Remove with it. WaitingPermission is a struct, and its equality compares every field, including the per-instance id. A second construction gets a different id, so Remove finds no match and the entry is never taken out. The existing comment already admits this.

I'd rather not weaken equality or drop the id, because the id is what tells two requests with identical permissions and handlers apart. The smaller fix is to capture the value once, add that to the list, and hand the same captured value to NewPermissionsArrived from both callbacks. The lambdas then close over one identical struct, and equality matches on the id. I'll also correct the comment in NewPermissionsArrived. A test should request permissions that need approval, complete it, and check the list is empty. It should do the same for the error path, and for two concurrent requests with identical arguments, where only the finished one is removed.